Colour constants such as the app blue, the foreground and window-background colours, the green and red status colours, and the button and menu colours are read from IxdaTor, which has nothing else to do with colours. Callers across the controls and forms have to go through this unrelated class to style views. The colours should be reachable from a place dedicated to colours, with no change in how anything looks.

In the form list, the label is coloured green via m_GetGreenColor when the form was edited and all signatures are present, and in the normal foreground otherwise. The edit icon sits on the m_MFBlau background. Both read those values from IxdaTor. The same pattern runs through the progress indicator, the search frame, the NFC separator, the image-resize slider, the mail templates, the number keypad buttons and the site-diary hint frame. Colour lookups are scattered over a class that is named for something else. I'm moving the colour members onto a dedicated CColors class in ObbeNex.Base and switching every caller to it. The member names stay the same, so each call site only changes its qualifier. I'm not adding a forwarding alias on IxdaTor, because that would leave two ways to reach the same value.

Other files beyond these also reference IxdaTor's colour members, and they probably need the same edit. A build is the real check here, because any caller I miss will fail to compile. Behaviour has to stay identical: the green/foreground choice for the form label is unchanged, and so is the red/foreground choice in the resize label. A test should confirm that the CColors values equal the ones IxdaTor provided before.